When the game pauses, the main song's sound node keeps timing out. If the pause lasts longer than the rest of the clip, the node expires, so resuming brings back nothing and the music is gone. A paused sound should hold its place and keep playing after resume, however long the pause.

O2Sound.Pause only calls audio.Pause(), and Resume only calls audio.Play(). The node's own countdown toward expiry keeps running during the pause, probably in an update driven by the component being enabled. That countdown is presumably based on the clip's remaining length. A pause longer than what is left of the clip lets it reach zero, and the node is deactivated or returned to the pool while the audio is only paused. I set enabled = false in Pause and enabled = true in Resume, so the timer stops and restarts with the sound. This keeps the pause logic on the sound itself instead of making the pool or the timer check audio.isPlaying, which could misfire between Play and the first frame. Whether O2Node's timing really lives in an enabled-gated update still needs a look.

The test plays a 12 second clip and lets it run for 2 seconds. It then pauses for 15 seconds, longer than the remaining 10. After resuming and stepping one frame, it asserts that pool.MainSound is the same O2Sound and that it is still active and playing.